Scenes fetch their localized strings and text heights by bare integer indices such as 5, 4, 2 and 6. Nobody reading a call site can tell which text it means, and a reordered text table would break scenes silently. Each lookup should say by name which text it wants.

Right now the pause scene's SetTexts-style block sets the size and text of _scrFntPause from getTextHeight(5) and getString(5) on _appController.GetConfigTexts(). The achievements title uses 4, and the info scene uses 2 for its title and 6 for its instructions. Nothing at these call sites says that 5 is the pause text, so a wrong index looks just as plausible as a right one. I'm adding named integer constants on TextConfig (_TEXT_PAUSE, _TEXT_ACHIEVEMENTS, _TEXT_INSTRUCTIONS, _TEXT_CONTROLS_TOUCH, and so on) and using them in place of the literals. I'm keeping the int-based getString and getTextHeight signatures instead of switching to an enum, so the text config API stays untouched.

The main risk is getting a value wrong. Each constant must equal the index it replaces, and the index order in TextConfig's data still needs checking against those names. A test should confirm that every scene still shows the same string and height it showed before the change.